When a no-data cell lies on the edge or in a corner of the grid, the passages from it toward the grid interior stay open. Routing can then pass through invalid cells at the border. Every no-data cell, wherever it sits, should block the passages leading into the grid.

CreateFunctionGrid(grid, noDataValue) first calls CreateFunctionGrid(grid), which probably marks the outer edges as boundaries. It then scans for cells equal to noDataValue and sets the nearby row and column passage filters to true. The loops run only from 1 to RowCount-2 and 1 to ColumnCount-2, so edge and corner cells are never checked. The existing comment admits that the edge-and-corner branches inside the loop are never reached. That reasoning only covers the outward side. An edge cell with no data still leaves its inward-facing passages open.

The fix is to scan the full index range, 0 to RowCount-1 and 0 to ColumnCount-1, so the branches that already exist do the work. I also update the first comment to match and remove the second. I still need to check that those branches index only in-bounds filters for each corner and edge. A test should place no-data cells at each corner and in the middle of each edge, then assert that their inward filters are true and that interior handling stays the same.